In ActivateNextSequence, the local that holds the game-side vehicle is called `ksa`. That reads like the game namespace rather than a vehicle, so the code is harder to follow. The variable should get a descriptive name that says what it holds. Behaviour stays exactly the same.

ActivateNextSequence reads InternalVehicle into a local named `ksa`. It compares that local with global::KSA.Program.ControlledVehicle and throws InvalidOperationException if it is not the controlled vehicle. It then snapshots Vehicles.All, calls Parts.SequenceList.ActivateNextSequence on the vehicle, and returns Vehicles.Separated with SequenceSettleUpdates. The name `ksa` collides in meaning with the `global::KSA` namespace qualifier used on the very next lines, which makes the check read oddly. I'm renaming it to `internalVehicle`, which matches the property it comes from. I could have just called it `vehicle`, but that invites confusion with the wrapper Vehicle type this service returns.

This is a pure rename. The control check, exception message, snapshot and return stay as they are. The companion rename of `cci` to `vlf2Cci` elsewhere follows the same idea. No new test is needed, but existing tests that ActivateNextSequence refuses a non-controlled vehicle and returns the separated vehicles should still pass.